The notebook view crashes or misbehaves in three situations. First, it throws while listing GPU-using apps when one of those processes can't be inspected, for example because it has exited or access is denied. Second, it throws a null reference while looking for the NVIDIA entry in the device tree when that entry or the tree itself isn't found. Third, pressing reset more than once makes the reset steps fire repeatedly. The view should tolerate these cases and the reset should run once per press.

While building the GPU app list, the loop over listGpuAppId calls Process.GetProcessById(id).MainModule.FileName directly. This throws if the process has already exited or its module can't be read, for example across bitness or privilege. One bad id then aborts the whole listing. I'll wrap that call in a try/catch that leaves _apppath as an empty string, so the entry is still added. That keeps listGpuAppPath aligned index-for-index with the id list, which the later ordering through thisAppNo probably relies on. With an empty path, LastIndexOf returns -1, so Substring(0) just gives an empty name rather than throwing. A test should feed an id for a process that no longer exists and confirm that the list still builds.

In the automation lookup, FindFirst returns null when no SysTreeView32 or no element named nv_text exists. The next call then dereferences null. I'll return isFind early after each lookup instead of throwing, so the caller sees "not found." For reset, each press does Tick += on _timerResetStep2 or _timerReset, which stacks handlers. The Nth press then runs OnReset_Tick N times. I'll unsubscribe first. A -= with a new EventHandler of the same method removes the existing delegate by equality, and it is harmless when none is attached. A test should press reset twice and check that the handler runs once per tick.